The patch-building code still looks up the version-file name through the old StringTable helper. The rest of the patcher now resolves its strings through ResourceStrings. As long as this file uses the old table, the project is stuck with two lookup paths for the same names. The release step and the previous-version lookup must agree on that file name, or a follow-up patch will not find the prior version's info. I want this file to resolve the version-file name the same way everything else does, and to build cleanly alongside the other renamed helpers.

This file builds releases and patches. It uses StringTable.LookupString with key -768009428 in four places. Two are where a release copies the launcher and application version files into their release folders. The other two are where a later patch reads the previous version's info file to adjust remove-file/folder entries, using GetLauncherPreviousVersionPath and GetApplicationPreviousVersionPath. The comment in that code already says the two sides use the same name. Other parts of the patcher, such as TaskWorker and FinalizeRestart, already call ResourceStrings.LookupString. This file is one of the places still on the old table.

I'll switch all four call sites to ResourceStrings.LookupString with the same key, all together. If only the copy side or only the read side moved, and the two tables ever disagreed, ModifyRemoveFileFolderPatchInfo would get a path that does not exist. It would then quietly fall back as if there were no prior info. I'm keeping the numeric key as it is, not adding a local constant, so this file still matches how the other files look up strings.

The file imports System.Diagnostics and probably also uses UnityEngine's Debug for logging. That makes a bare Debug reference ambiguous once the namespaces line up. An alias pinning Debug to UnityEngine.Debug settles it without giving up System.Diagnostics, which may still be needed for Process use. That needs a quick check. Once StringTable is gone, any remaining references elsewhere will need the same swap.

A test should produce a release for both launcher and application, then build a subsequent non-first patch. It should check that the version file lands under the looked-up name and that the previous-version read finds that same file. The remove lists should then be applied.